After all subscriptions have been removed through the unsubscribe-all operation, the subscription collection still lists them. It should be empty once those subscriptions are unsubscribed, so the count and enumeration match what the server actually has.

The registration table is also changed from more than one thread at a time: notifications arrive on a background receive path while subscribe and unsubscribe operations add and remove entries. This must not corrupt the table or throw.

Each new Subscription should be built with the collection's connection rather than with the collection itself.

Today `SubscriptionCollection` keeps its registrations in a plain `Dictionary<long, Subscription>`. The subscribe operation adds an entry with `Add` once the server returns an id. `RemoveRegistration` checks `ContainsKey` and then calls `Remove`. The remove-all path groups ids per URL in `subscriptionsByUrl`, runs the unsubscribe operations, and disposes them, but it never drops the ids from `_Subscriptions`. That is why the collection still reports them afterwards. Notifications come in from the endpoint's receive callback, and the subscribe and unsubscribe operations run asynchronously, so a non-thread-safe dictionary is a real risk.

I'll switch the field to `ConcurrentDictionary<long, Subscription>`. The alternative is wrapping every access in a lock, but that lock would also have to cover every enumeration of the collection, since the class is `IEnumerable<Subscription>`. The concurrent dictionary's enumerator tolerates concurrent changes, which probably suits the enumeration better. `Remove` becomes `TryRemove(subscriptionId, out _)`. For adding, I don't want `TryAdd`, which would quietly ignore a duplicate id. Casting to `IDictionary<long, Subscription>` and calling `Add` keeps the current behaviour of throwing on a duplicate. The `ContainsKey` check before `TryRemove` is now redundant but harmless.

In the remove-all routine, once the unsubscribe operations have been disposed, I'll walk each id list in `subscriptionsByUrl` and call `RemoveRegistration` for it. `TryRemove` copes with an id that is already gone. The subscription constructor call changes to pass `this.Connection` instead of `this`. That probably follows a change to `Subscription`'s constructor elsewhere, and I still need to check that it no longer needs the collection back-reference. The static manager has the same pattern and gets the same treatment.

A test should subscribe a few items, run the remove-all operation synchronously, and assert that the count is 0. It is also worth firing notifications while this happens, including one from a subscriber that throws, to make sure nothing breaks the listener or the table.